Across the game scripts there are many single-use temporary variables: a loaded sprite stored and then assigned, an instantiated object held only to call one method. Some have unclear names, such as enemys, tt, shf and randomit. This clutter makes the scripts harder to read. The cleanup must not change any behaviour.

In ItemDrop's setup, a local spriteItem holds the result of Resources.Load<Sprite>("ItemDrop/" + nameItem[type][index]). It is assigned to Img.sprite on the next line and never used again. Other scripts have the same pattern: SkillUIController's icon loop, several UIGamePlay helpers such as ShakeCamera and ShowUILose, and SpawnEnemy's random index. I'll inline these into the assignment. Where a name stays because the value is reused, I'll rename it: enemys becomes idEnemy, tt becomes bgNames, shf becomes go, and randomit becomes randomIndex.

This is purely cosmetic, so behaviour must stay identical. A missing sprite still leaves Img.sprite null, and the existing comment already documents that. The load path and the order of evaluation stay the same. The rotation and the drop-roll logic are untouched. No new test is needed. A drop should still show the same sprite for a given type and index.